Many helpers in UIUnitConverter use opaque local names such as num, num2, num3, text, text2, flag, list and array. These include the time formatters, the day/Korean time text builders, the map category name lookups, the ranker and gacha converters, and the comparison colour picker. Reading them means tracing every arithmetic line to learn which variable holds hours, minutes or a bound. The locals should carry names that say what they hold, so the code reads at a glance. Every formatted string, return value and side effect must stay exactly as it is today, including the odd cases the comments describe.

Right now the time helpers compute their parts into num, num2, num3 and sometimes num4, then format them into text, text2, text3 and text4. In SecondsToTimeIncludeHour, num is the hour count (sec % 86400 / 3600), num2 the minutes and num3 the seconds. The hour string is prepended only when num > 0. ConvertMilliseconds is worse: num is whole seconds, num2 the leftover milliseconds, and num3/num4 the minutes and seconds derived from num. The day and Korean text builders follow the same pattern, and TimeToKorLanguage adds a bool flag that really means "a larger unit has already been written".

The problem is readability, not behaviour. The comments already explain odd cases: days dropped by modulo, unpadded milliseconds, negative minutes shown as 01, the zero-seconds suffix for sec <= 0, and the side effect on WorldMapCategorySelector.NowShowType. Those comments now sit beside variables that don't say what they are. I'll rename each local to its role: hours, minutes, seconds, totalSeconds, milliseconds and days for the parts; hourText, minuteText, secondText and timeText for the strings; shownMinutes for the clamped value in SecondToDays; hasLargerUnit for flag. In GetMapCategoryName the magic 3001 and 1 become firstNormalCategory and firstMapLevel. The second title arrays become normalStageTitles. The package lookup becomes currentPackageItemInfo. The list and array results become characterDatas and gachaResults, and the colour threshold becomes upperBound.

I could pull the repeated "pad to two digits" ternary into a helper, or swap it for ToString("d2") the way TimeToKorLanguage already does. I'm choosing not to. The ternary and "d2" only match for non-negative values. For a negative number the concatenation "0" + n gives something like "0-5", while "d2" gives "-05". Negative inputs do reach these paths; the comments call them out. So a helper or format change would quietly change output. Lifting 3001 into a class-level constant would also widen the scope past renaming locals. This pass keeps every expression and control path as it is and touches only names.

The edge cases are there to check that nothing moved. The returnBigData early returns in SecondToDays and TimeToKorLanguage have to return the same accumulating string at the same points. The hour-only return still depends on minutes == 0. The sec <= 0 append still happens after whatever was built. The shownMinutes clamp still triggers only when minutes < 0. The unpadded milliseconds are still appended raw. In the colour picker, the comparisons against upperBound keep their exact strict and non-strict forms: greater than for the first colour, an inclusive range for the second. In GetMapCategoryName, the reset still writes the same values into NowShowType before reading MapLevel back.

Nothing outside this file needs to change. Every rename is a local variable, and no public signature, field or return type is touched. Callers can't tell the difference. I'll just confirm nothing in the file reflects on local names, which would be unusual anyway.

A test should lock in current outputs before and after the rename. SecondsToTime(3725) gives "62:05". SecondsToTimeIncludeHour(61) gives "01:01" and 90061 gives "01:01:01". SecondsToHourAndMinuts(90060) gives "01:01". ConvertMilliseconds(61005) gives "01:01.5". For SecondToDays and TimeToKorLanguage, tests should cover each returnBigData branch, 3600 seconds, zero and a negative value, comparing against the localized unit strings. Tests for GetColorByCompare-style logic, or whatever the colour method is called, should check values just above, at and below the 5 percent bound. For GetMapCategoryName, a test should confirm an index below 3001 still resets the selector state.